When an inspection group that is already saved locally is uploaded while its edit screen is open, the screen keeps the old group id. Inspections saved afterwards can then point at a group id that no longer exists. The open group should follow its new id after upload.

In OnSyncMessage, the handler for an uploaded record returns early when InspectionGroup._id is null or negative, on the premise that such a group is not yet on the server. Negative ids are probably exactly how locally stored, not-yet-uploaded groups are marked. If so, the guard skips the very groups whose id the upload replaces, and the check of e.OriginalId against _id never runs for them. The only groups that cannot match are those never inserted at all, so I narrow the guard to null or zero. The comment should say "stored in the database" to match the inline note.

Fixing the guard alone is not enough. The save path re-points each header's Inspection.InspectionGroupID only inside the NewInspection branch, so a group whose _id changes after upload would still leave its inspections on the old id. That loop has to run on every save, after the insert. A test should cover three cases. A group with a negative _id receives a sync message whose OriginalId matches, and its _id becomes NewId. A group whose _id is null or 0 ignores the message. A later save writes the new _id to every header's InspectionGroupID.